A hacked enemy bot whose AI component is switched off and on again while the hack runs, as happens on a control handover, never goes back to its own team: the hack's end is skipped, so it stays flagged as hacked, and a protector bot stays a non-protector for good. The target search also misbehaves. It can end up aiming at characters outside its scan radius using bounds left over from an earlier search, and a protector looking for something to follow can turn that object into a search's enemy. Bots should fight for their own side again and pick only real, nearby targets.

Right now the hack coroutine saves protector in a local, isProtectorTemp, turns protection off, and only restores protector and clears networkAgent.Hacked when it runs to the end. The disable path calls StopAllCoroutines, and its comment admits that a hack cut off there never restores protector and never clears Hacked. So an AI switched off and on mid-hack stays hacked for good, and a protector stays a non-protector.

The fix belongs in the disable path. The saved value has to outlive the coroutine, so I make isProtectorTemp a field. The hack sets it when it starts and clears it when it finishes normally. After StopAllCoroutines, the disable path restores protector = true if the field is set, then clears the field. Next to Shooting = false it also sets networkAgent.Hacked = false. I could rebuild the state from scratch on enable instead, but that would lose whether the bot was a protector. Keeping the flag costs one field. This follows the same idea as the bullet-effect component's OnDisable, which now also ends a frost or burn and restores speed.

There are two related bugs in the search. First, the loop ranks every searchable character by distance and never drops the ones beyond scanRadius. The comment near the end says that when nothing lies in range, targetSearchabelCharacter still holds an old result, so targetBounds can belong to a different character. If I skip candidates with distance greater than scanRadius, the early return for "nothing found" fires as intended, and the bounds always belong to the closest target that was actually found. Second, FindProtectableTarget writes to the field target, which a search spread over several frames may still be reading. That search would then take the followed object as its enemy. A local variable with the same name fixes this without touching the callers.

For tests, I want one that hacks an enemy with the hack field, checks it is on the player's team, switches its Ai off and on, and then steps past the hack's duration. It should expect TeamIdAi to be back to its default value, and no errors should be logged. The frozen-enemy test covers the related pooling case in the other component.